The "Analysis and Reporting" add-in should check the light curve for integration, clouds and dropped frames, and ask about what it finds, before the fit window opens. The user can cancel, continue, or apply the recommended binning and normalisation, which the host then reprocesses. The fit window has to start from that state. Its first fit should see the binned series, the comparison stars, the backgrounds, the frame range, which object and method normalised the curve, and the saved zero-level preference. The add-in's check also needs the same PAL/NTSC test the window uses.

At the end of its constructor the fit window calls ReloadData(dataProvider). I still need to look at what ReloadData does and where else it is called. It is probably the refresh path for when the host's data changes, so it may do more or less than a first load should. The new add-in class runs its preparation step before it constructs the window, and may have the host reprocess the light curve first. By the time the constructor runs, the provider already reports the final binning and normalisation. The window only needs to read that state once, completely, before the first fit.

So I am giving the constructor its own load routine. It reads the occulted star's points, with null becoming an empty array, and the processing. When the processing is binned it builds an IntegratedFluxSeries. It reads one point array per comparison index and loads the backgrounds. The frame range comes from the series when there is one, otherwise from the points, and only when there are points, so an empty curve leaves the range alone. When the curve is normalised it records the object index and method. It labels the object by its name, or as "object N" when the names array is null or too short. The zero-level setting goes into both the menu item and the checkbox so they agree from the start.

The add-in needs the analogue-video test to pass to LightCurvePreparation.Detect. I will make IsAnalogueVideoSystem internal rather than copy the PAL/NTSC prefix check. Tests should pin down several cases. A binned provider should give the series' frame range. A normalisation index past the end of the names should produce the fallback label. The zero-level controls should match the stored value. A provider with no target points should make Prepare return false without opening the window.